The main menu GUI manager is hard to read. Almost every line spells out the full singleton and enum path, such as the generic singleton base's Instance and the enum type prefixed by its own class name, even inside the class that owns them. This makes the Escape-key handling and the "back" helpers noisy, so the actual menu transitions are hard to follow. I want the file tidied so that references use the shortest names that resolve to the same things. Menu navigation, event raising and sound playback must behave exactly as they do now.

Right now MainMenuGuiManager declares its menuState field with the type MainMenuGuiManager.MenuState, even though MenuState is a nested enum of that same class. Awake and the Escape handler assign values the same way. Each Escape check also reads the state through UnitySingleton<MainMenuGuiManager>.Instance. The four back helpers (BackToWorldSelection, BackToDefault, BackToOptions, BackToGallerySelection) each finish with UnitySingleton<MainMenuSFX>.Instance.PlaySFX(). None of this is wrong. The redundant qualifiers are simply noise, and the Escape branch conditions are long enough that one has to wrap across three lines.

Inside the class, the nested enum can be named MenuState on its own, and that name resolves to the same type. MainMenuGuiManager inherits from UnitySingleton<MainMenuGuiManager>, so the static Instance member is reachable unqualified from within the class. For the sound calls, MainMenuSFX.Instance reaches the same static member only if MainMenuSFX itself derives from UnitySingleton<MainMenuSFX>. That is probably the case, since it is used as that singleton's type argument, but I still need to open that class and confirm it before relying on the shorter form. If it does not derive from the base, or if it declares its own Instance, the short form would either fail to compile or bind to something else.

I am deliberately keeping the reads through Instance.menuState rather than switching them to the plain menuState field. The code suggests that switch, because the assignments already use the field directly. In the normal case the running object is the singleton, so both refer to the same value. However, if a second MainMenuGuiManager ever exists in a scene, the two could differ, and replacing the reads would quietly change which object's state decides the transition. This is meant to be a readability pass only, so the mix of reading through Instance and writing to the field stays as it is. The ordering also stays unchanged: the state is set before each back helper raises its event, which the existing comment calls out because listeners depend on seeing the new screen.

The branch structure and its conditions stay identical. LevelSelection goes back to WorldSelection. ResetGame or Credits go to Options. WorldSelection, Options or GallerySelection go to Default. ImageGallery or AudioGallery go to GallerySelection. Any other state, such as Default, matches no branch and does nothing. The null checks on the OnBackTo events and the PlaySFX call after each event remain in place.

Nothing outside this file should need to change. The enum and field keep the same names and type, so any external code that writes MainMenuGuiManager.MenuState or reads MainMenuGuiManager.Instance.menuState still compiles. Unity serialization of the public menuState field is unaffected, because the field's type is the same.

A test worth having would pin the Escape transition table. For each starting state, simulate Escape and assert the resulting menuState, the single expected OnBackTo event, and one PlaySFX call. It should also assert that Default produces no transition and no sound. It would be useful to check that a listener on each event observes the new state at the moment it is invoked. That check guards the ordering that the comment documents.